The list of active delivery drivers who take the delivery apps' orders should reliably return every Repartidor that has an app id, and only those. Right now the filter on the app id is written as a text comparison, and it should work against the real column type.

Today devolverMotociclistasParaApp picks active rows whose TipoUsuarioID is Repartidor and keeps only those where COALESCE(qtID,'') is not the empty string. That treats qtID as text. qtID is probably a numeric id, though I still need to check the schema. If it is numeric, coalescing it with '' forces a type conversion. Depending on the engine, that either raises an error or turns '' into 0 and quietly drops a legitimate 0. Related code elsewhere is also being brought in line with the actual table columns, so the queries should stop assuming what the schema holds.

The intent is simply "has an app id", so I'll test qtID IS NOT NULL and keep the rest of the query as it is, including the ORDER BY Nombre. One edge case: a stored empty string or 0 would now count as having an id. That is acceptable if the column is numeric and nullable.

A test should create a Repartidor with a NULL qtID and one with a value, plus an inactive one and one of another type. Only the active Repartidor with a qtID should come back.